The context helper parameter is misspelled `oContextelper`, with the "H" missing. The typo appears in `FinalizeItem` and in `cZalneLioWrapper.AddToFilingSuggestions`. It makes the code harder to read and search. Both places should spell it consistently as "context helper", and behaviour should not change at all.

`FinalizeItem` takes a `ref cContextHelper oContextelper` and passes it straight through to `oZalneLio.AddToFilingSuggestions`. That method also names its parameter `oContextelper`. Inside, it uses the parameter to call `EMailDomains()`, to read `IgnoreEmailAddress` and to check `FileAsPrivate`. The name is a typo that is shared by both methods. That is probably why nobody noticed: anyone grepping for `oContextHelper` misses both places. I'll rename the parameter to `oContextHelper` in both signatures and at every use site. Fixing only one method would leave the two inconsistent.

This is purely a rename of local parameter names, so there is no logic change. The ref semantics, the ignored-address handling and the luggage-tag construction all stay the same. C# callers could bind to the old name with named arguments, so I still need to search for `oContextelper:` and for any other lingering uses. A clean build is the main check. The existing tests for filing suggestions should pass unchanged.